The missions button builds its animator by copying the collider tweak that the HUD buttons use. That tweak keeps the collider on while the button is shown and off while it is hidden. Because the same setup lives in two places, a fix to one can leave the other behind. I want one shared definition of the HUD button animator that the missions button reuses. Separately, the comment about places sitting in the front row is above the world-1 branch, away from the places it describes. It should sit next to them and say that the shade's place is included.

Right now MissionsButtonAnimator starts from Build.ButtonAnimator and sets colliderEnabled itself: true on "ButtonShowing", false on "ButtonHiding". The Button helper in the world UI file does exactly the same, with a comment that DisableAllButtons stops the animator along with it. This is duplicated state setup, and the missions button is meant to behave like the other HUD buttons. So I am moving the two lines into a public static HudButtonAnimator on WorldUI, returning the desc. Button and MissionsButtonAnimator will both call it. The missions-specific additions stay in the missions scene: the RefreshLabel event on "ButtonShow" and the MissionLabelUpdate and MissionLabelTextBeat states. I could have put the collider flags into Build.ButtonAnimator instead, but other callers may rely on it leaving colliders alone, so a HUD-specific wrapper is the safer scope.

The comment about places in the front row currently sits above `if (world == 1)`, far from the MissionColliderHandler areas it explains. I'm moving it to just before the campfire clearing mission and noting that the shade's place follows the same rule. A test should check that the missions button's showing and hiding states still carry the same collider flags. It should also check that the events and states the missions scene adds are still present after the refactor.